The decimal value input has three problems. When the value is too long, the digit limit cuts it one character shorter than allowed, and with a limit of 1 it wipes the input entirely. Reading the value back as a number depends on the machine's culture, so "1.5" and "1,5" can mean different things or fail to parse. The precision of the value a field starts with is also not taken as its maximum precision. The field should keep exactly the allowed digits and accept either separator.

Right now, when FilterAllowedChars(pValue, true) has more characters than MaxDigits, the limiter returns pValue.Substring(0, MaxDigits - 1). That is one character short of the limit. It also ignores any separators left in the raw string, so the result can hold fewer digits than allowed, and with MaxDigits 1 it returns an empty string. I want the cut to work out how many digits are over the limit and drop that many characters from the end, so that "12345" with MaxDigits 4 becomes "1234". This assumes the trailing characters are digits. A test should cover that case, MaxDigits 1, and input that is already within the limit, which must come back unchanged.

GetValueAsDecimal calls Decimal.Parse(ValueAsString) with the current culture. On a culture that uses a comma as the decimal mark, "1.5" does not mean one and a half. I want "," and "." to be interchangeable. The simplest way is to replace commas with dots and parse with CultureInfo.InvariantCulture. I could also try both cultures in turn, but that is harder to predict. A value with more than one separator still throws, which matches the existing comment. A test should parse "1,5" and "1.5" to the same decimal under a comma culture.

Both constructors call SetValues, but neither sets MaxPrecision. The limit probably stays at its default even when the model carries more decimal places. I will set MaxPrecision from the model's Precision right after SetValues in each constructor. For the constructor that takes a raw value, that means the precision of the DecimalValue it builds. I still need to check how MaxPrecision is enforced elsewhere, so that setting it does not reformat the initial value.